The UI test files each carry their own copies of the same small helpers. These include reflection to read private fields and call protected control methods, a recursive search for child controls, a way to click an unnamed dialog button, and a way to wait on a Firebase task while pumping messages. Registering and then signing in an account is also spelled out differently from file to file. The copies drift and clutter every test, and a fix in one place doesn't reach the others. I want a single shared set of these test utilities that all the test files use, with no change to what the tests check.

In the AI battle test file today there are private static helpers. Field reads a non-public instance field by reflection and returns it as object. Invoke calls a non-public method on Control, such as OnClick or OnMouseDown, with one EventArgs. ClickButton finds a Button among the descendants by its text and invokes OnClick. Descendants walks the control tree recursively and yields every child of the requested type. ClickButton and Descendants are internal, probably so other test classes can reach them. The other test files have their own versions. The solo play file has its own Descendants, ClickButton, Await and ReadUser. The multiplayer file has Wait and All. The shared accounts helper has Await overloads for Task and Task<T>, and it raises OnActivated on Form by reflection.

The cause is plain duplication. Each test class grew its own reflection plumbing, so the same tree walk and method invocation sit in several places under different names (Descendants, All). The same goes for waiting on a task: Await in one place, Wait in another. That is hard to keep consistent. Waiting on a Firebase task also belongs to the message pump. It has to pump until the task completes, then take the result or rethrow. So it fits best as an instance method on Ui rather than a static that takes ui as its first argument.

My plan is to move these into the Ui class as statics. Ui.Descendants<T> and Ui.ClickButton go there. Ui.Invoke takes a Control, a method name and EventArgs. Ui.Field<T> casts the field value for the caller, so call sites read Ui.Field<Control>(cell, "LblCell") and Ui.Field<CellView[,]>(grid, "gridCells") without the cast. Ui.Activate replaces the inline OnActivated reflection. The pump wait becomes ui.Await on the instance. I considered leaving the helpers where they are and just making them internal, as ClickButton already is. That would make other test classes depend on this battle test class for generic plumbing, which is the wrong direction. Ui already owns Find and Click and the pump, so it is the natural home.

On the account side, several tests do Register then SignIn in one line. I'll add Accounts.RegisterAndSignIn(ui, email, nickname), which returns the uid. The multiplayer test still needs the FirebaseAuthLink for the second player, so Register stays and SignIn takes the email instead. Reading a user by uid moves to Accounts.Read. Once this file no longer does any reflection itself, its System.Reflection using goes away. The other files can drop their Reflection and Threading.Tasks usings the same way.

Edge cases to watch: Ui.Invoke must still look up the method on typeof(Control) rather than the runtime type, or the protected OnClick lookup could behave differently. Field<T> must keep using the runtime type's GetField with NonPublic | Instance, since gridCells and LblCell are declared on the concrete classes. Await on a faulted task must still throw after pumping, just as task.Wait() and task.Result did. Descendants must keep the depth-first, parent-before-children order, even though calls like Single() depend only on the set and not the order. Still, the CellView lists used for filling blanks should stay identical.

The tests themselves are the check. The battle win, leave and loss scenarios must keep passing unchanged. That covers the result dialog labels, the disposed battle form, no "[exception]" messages, and the empty users node. The solo and multiplayer suites must behave the same after switching to the shared helpers. Anything I miss will mostly show up as a compile error where an old private helper is still referenced, so a full build of the test project is the first gate.